The Heatmiser Neo thermostat class is harder to read than it needs to be. The PIN field carries a leftover "m" prefix that matches nothing else in the codebase. The two temperature conversion helpers store their result in a throwaway local and then return it on the next line. I want this file cleaned up in step with the naming and simplification tidy-up across the rest of the library. Behaviour must stay exactly the same: Lock must validate and format the PIN as it does today, and the conversions must return the same values.

The thermostat class keeps the four-character PIN in a field called _mPin. Initialise stores it. Lock is the only method that reads it: it rejects the PIN when its length is not 4, rejects it when int.Parse throws, and otherwise formats its four characters along with DeviceName into the LOCK argument string. The "m" prefix is the only Hungarian-style marker among the private fields here. The neighbouring fields, such as _holdTempDisplay and _frostProtectTempDisplay, use plain underscore names, so I'm renaming the field to _pin. The XML comment on Initialise names the field, so it has to change too, or it will point at a name that no longer exists.

The two conversion helpers have the same small problem. The string overload converts its input with Convert.ToDouble into a local called convert and then passes it to ConvertToInt. The double overload casts input times ten to int, stores it in intTemp and returns it. Neither local adds any meaning, so I'm returning the expressions directly. The try/catch around the string conversion stays, so a parse failure still lands in the same catch block. The truncating cast and its comment, 21.55 × 10 becomes 215, stay as they are.

I'm choosing a plain rename over anything broader, such as changing how Lock validates the PIN. This pass matches the tidy-up happening in the sibling files: loop variables renamed to hub and index, HubHandler renamed to DeviceRegistry, and redundant locals inlined. Changing validation would alter behaviour, and that is outside this task. Because the field is private, the rename stays inside this class. I still need to search the file for any remaining _mPin reference, including in comments, so the build stays clean.

A test should pin down that Lock still rejects a PIN whose length is not 4 and a non-numeric four-character PIN, and still produces "[[1,2,3,4], 'Lounge']" for "1234" in room Lounge. For the conversions, a test should check that 21.55 gives 215, and that an unparseable string still takes the catch path as it did before.